The SDK command classes still refer to the SDK exception through the old FENLERELException container. That no longer matches the exception's current home under IXMException. Callers should catch one consistently named IXMSDKException from every send and get method, so the error type they handle is the same across the whole SDK.

Each send/receive method in these SDK classes wraps NetworkConnection.SendData and ReceiveData, along with any Deserialize call such as Clock.Deserialize, in a try block. It rethrows FENLERELException.IXMSDKException untouched and wraps any other Exception in a new one of the same type, keeping the original message and passing it as the inner exception. The exception is probably now defined under IXMException, so every reference to the old name has to follow it. I keep the pattern as it is: rethrow the SDK exception, wrap everything else. I only requalify the type name in both the catch clause and the throw.

The same edit applies to the sibling command classes, including the OSDP, cloud settings, external USB and external reader ones. Any remaining FENLERELException references elsewhere in the project still need a look so nothing keeps pointing at the old name. A test should pin down two things. A failure inside ReceiveData or deserialization surfaces as IXMException.IXMSDKException, with the original exception as InnerException and the same message. An IXMSDKException thrown inside the block passes through without being wrapped a second time.